Command classes use different names for the same "command was triggered" hook: OnActivated, OnShown, OnLoad, OnLoaded, HandleEvent, OnExecute. This makes commands hard to read and override consistently. Every command should use one shared hook name with unchanged behaviour.

Right now UdpUploadCommand, DiagnoseJobCommand and IslandsViewCommand override OnActivated and call base.OnActivated before running their bodies. Other commands do the same work through OnShown, OnLoad, OnLoaded, HandleEvent or OnExecute. The base classes CommandBase and CommandBase2 probably dispatch the trigger through one virtual, so the scattered names mainly hurt readability. Where a name does not match what the base raises, a body may never run. I'll settle on a single name, OnChanged, in both bases (that still needs a look) and rename every override and its base call together. Renaming one file alone would break the build, since the old virtuals go away.

The bodies stay exactly as they are. IslandsViewCommand still flips ShowIslands before the icon refresh. DiagnoseJobCommand still opens its page only when peh reports true for SelectionPage. UdpUploadCommand still passes null. NamedPage's override has to be renamed together with its subclasses DiagnosticsCommand and LicenseActivationForm. CopySupportsCommand's override keeps whatever base-call behaviour it has now. Tests should check that triggering each command runs its body exactly once. For the toggle commands, one trigger should invert the setting exactly once.